The quoter report breaks when the caller gives only one of the two dates, either just a start or just an end. Instead of failing, a half-filled range should fall back to the same today-only report that is produced when no dates are given, so a partly filled filter still returns results.

ReportQuoter chooses its date window with a ternary inside the Where. It uses today's window, from midnight of `hoy` up to `DateTime.Now.Date`, only when `dateIni == null && dateEnd == null`. In every other case it runs `DateTime.Parse(dateIni)` and `DateTime.Parse(dateEnd)`. So when only one date arrives, the missing one goes to `DateTime.Parse(null)`, which throws, and the report probably fails rather than returning anything. The comment above the query describes the no-dates case only.

I could build a half-open range from whichever date is present. That would add new semantics, though, and it is not clear the callers expect them. The smaller fix is to treat "either date missing" the same as "none given", which means turning the condition into an `||`. I'll also reword the comment to say that both dates are needed, otherwise the report covers today. A test should call the report with only `dateIni`, and again with only `dateEnd`, and check that both return today's quoters without throwing. It should also check that passing both dates still filters by the given range.